The general parameters class has no setting that says whether the installation uses commercial brands, so a flag like that can't be stored with the other general parameters or read back. It needs to load and save together with the other boolean settings. Some callers also want the stored text of a single named general parameter, and today they have to load the whole set to get it. Add a way to get that value directly. When the parameter has no row it should give an empty string, and when the read fails it should give an empty string and report the reason through the usual error message.

Right now TParametrosGeneral keeps a constant for every setting's name. In Save it writes each setting through Save(I1, name, value), with booleans turned into Valor_Boolean_True or Valor_Boolean_False. When loading, it walks the rows of Parametro_Generales and a Select Case on the name fills _Param. There is nothing for commercial brands, so the flag has no place to live. The only way to read a setting is the full load, which fills the whole structure.

To add the flag I follow the existing pattern. I add a name constant, pg_Utiliza_Marcas_Comerciales, with the stored name "Utiliza_Marcas_Comerciales". Save writes it with IIf over the two boolean values, the same way Activar_Bitacora_OnLine is written. The load loop gets a new Case that sets _Param.Utiliza_Marcas_Comerciales to true only when the stored text equals Valor_Boolean_True. A missing row or any other value leaves it false, or at whatever the structure starts at. The parameter structure probably needs the Utiliza_Marcas_Comerciales member added, and any screen that edits general parameters probably needs a control for it. Both still need a look.

For single lookups I add ParametroValor(pNombre). It uses a TQuery on the instance's shared _Transaccion.Conexion, selects Parametro_Valor from Parametro_Generales, and filters on Parametro_Nombre. If Open succeeds and there is at least one row, it returns the first row's value. Otherwise it returns "". If Open fails, it logs through MENSAJES.Metodos.Save_Msg and sets _MsgError, so the caller can tell a missing row from a failed read only by checking MSG_Error. I considered reusing the full load and picking the field out of it. I decided against it, because that reads every row and can only return values that already have a property on _Param. The direct query works for any name. One thing I still need to check is whether a row with a NULL value breaks the assignment to a String.

Tests should pin down the following. Saving with the flag on, then off, writes the true and false values and loads back the same boolean. A missing row loads as false. ParametroValor returns the stored text for an existing name. It returns "" for an unknown name and leaves MSG_Error empty in that case.